When an adapter of another build is replaced, the runtime stops it and then polls its status until connections are refused. If a status call fails some other way, such as an HTTP error or a timeout, the error escapes mid-wait. It should keep waiting and end with ADAPTER_STOP_NOT_CONFIRMED, as the comment already promises.

Once StopIfIdle succeeds, the loop polls client.Status up to 20 times, 100 ms apart. It treats only an HttpRequestException whose inner SocketException is ConnectionRefused as proof of exit. Any other exception leaves the loop and Ensure entirely. That covers a status answered with 500, which probably surfaces as an HttpRequestException, and a per-request timeout, which surfaces as TaskCanceledException. So the comment saying "any other failure keeps polling" is not true today. A half-shut adapter produces a stray exception instead of ADAPTER_STOP_NOT_CONFIRMED.

I'll add two catches after the refused case: one swallowing any other HttpRequestException, and one swallowing TaskCanceledException only when the caller's token isn't cancelled. Real cancellation must still propagate, and Task.Delay with that token keeps doing so. I won't catch Exception broadly, because that would hide bugs. I'll reword the comment to name HTTP failures and timeouts. A test should fake an idle old-build adapter with HttpListener. It should accept /shutdown and then answer status with 500, and Ensure should throw IOException with ADAPTER_STOP_NOT_CONFIRMED.